Pressing stop while a native CAD run is in progress does not reliably end that run. The stop interrupts the model turn, but the engineering tool call behind it, and the CAD helper process it started, can keep going and may still write the run's outputs after the customer has stopped. A stop should end the helper at once, and it should leave no outputs for that run. The run should be left in recovery, so the customer can inspect it and decide what happens next. This needs a test that fails if a stopped helper keeps running.

Today a stop in the UI host checks that the session is current and counts the stop. It then revokes the computer lease and interrupts the engine. The engineering tool call that the model made is awaited through `Engineering.ModelCallAsync`, and it is given no cancellation at all. So nothing tied to the turn reaches a native run that is already under way. Probably its helper runs to its natural end and saves outputs into the workspace, even though the turn it belonged to is gone. Something does mark the end of that turn on a stop, because `TurnEnded` is reached on a stop before the interrupt, as well as on the terminal event and when a send fails; only a takeover does not reach it.

My fix gives each running turn a `CancellationTokenSource`, kept per session. The source is made in `TurnStarted` and cancelled and removed in `TurnEnded`. A stop (and a takeover) calls `TurnEnded` before the interrupt, and its token is passed into `ModelCallAsync`. I prefer this to killing helper processes directly from the stop path, because the adapter already owns the helper's lifecycle and its audit record. The turn boundary is the right owner of "this work no longer matters". A cancelled call surfaces as `OperationCanceledException`, so the reply path has to catch it too and answer `ENGINEERING_TOOL_FAILED` rather than letting it escape. I still need to check that the adapter's native run kills the helper on cancellation and records its exit in `helper-process.json`.

The test is the part of this I'm writing here. It uses a helper script that sleeps 2 seconds and then execs the stub cad-host, so there is a window in which the helper is alive but has not yet saved anything. The test sets up a bracket requirement and confirms the parameters. It then sends a `stub:tool engineering_native_code` message with request id `run-1`. It polls until the lifecycle file under the op-hashed audit folder exists, which proves the helper actually started. Only then does it send `chat/stop`. The polls share a 60-second cancellation so that a hang fails the test instead of stalling it.

The test has to pin down several things. The turn must complete with the text "interrupted". The lifecycle record must show the helper exited, with a non-zero exit code, which separates a kill from a normal finish. After a further 3 seconds, longer than the script's sleep, `outputs/native-actions/run-1` must still not exist, so a helper that survived the stop would have had time to write and would be caught. `engineering/read` must report `recovery_required`. Finally, `engineering_inspect_recovery` on `run-1` must give a recovery status of `awaiting_confirmation`, which shows the stopped run really is waiting on the customer.

One edge case is that the stop also disables the session's engineering tools via `DisableTurn`. So the test calls `EnableTurn` itself before it inspects recovery, as the next real turn would. Another is that the completed event must be waited for rather than assumed, since the interrupt and the cancelled tool reply race each other.

Alongside this I'm tidying how command changes are announced. `CommandAsync` no longer notifies on its own for the store's customer commands. The UI-facing interface method now raises `Changed` once for non-recovery actions, and answering a request, announced by `AnswerAsync`, yields a single engineering event. The request test can assert exactly one event, carrying the new revision.